Two things in the app need tests and probably fixes. First, the transponder firmware update started from the device page has no end-to-end check. After it finishes and the device is reconnected, the page should show the transponder's new version while the suit keeps its old one. Second, the character list should allow only one chosen card at a time. If I pick the placeholder, then pick an added VRM 1.0 avatar, delete it and pick the placeholder again, Start should load "MOXI Placeholder" without an alert. Users depend on both flows.

The UI tests cover adding, listing and deleting a VRM 1.0 file, but not what happens to card selection when another card is picked. The old test name says the active avatar stays, which only covers leaving the current avatar alone. It never checks that choosing one card switches the previous choice off. If the placeholder stays marked after Ten is chosen, clicking it again probably toggles it off. Start then has nothing chosen and raises an alert. So I am renaming the test and adding two clicks: one on the placeholder before adding Ten, and one after deleting Ten. Then I press Start and assert that no AlertDialog is shown and that mc.currentAvatar is "MOXI Placeholder". Making the cards mutually exclusive belongs in the card list code, and I still need to look there.

For the transponder, I want a test that drives the device canvas itself. It waits for the DFU file for "IR23072", then connects and checks tVersion reads "B010". It opens tUpdateButton and checks the "Transponder Update" title. It starts the update, sees updateSlider shown, and waits up to 8 for the button label to read "Finish". Then it reconnects and expects "B011". The firmware tests elsewhere are moving to suit parts, and the lower-level progress test is going away, so this test becomes the transponder coverage. The fake SDK probably has to keep a per-part version that the update changes.

The main edge case is that the update must touch only the transponder. So the test also asserts uBFirmwareVersion is still "B010". Passing screen.ToString() as the failure message on the long waits will make timeouts easier to diagnose.